The object-type column in the tables grid shows the raw codes instead of the readable names "表" and "视图". Its list is a DataTable, and the value-member combo box cell cannot look items up in a table. It should show the display text for each row.

The cell finds an item by casting DataSource straight to IList and matching each item's member against a value. That works when the source is a list of objects. The form's object-type column is now set up with this cell, and its source is a DataTable with Name and Text columns. A DataTable is not an IList; it implements IListSource. So the cast fails, or at best the cell never finds a match for the stored "U" or "V". I resolve the source with ListBindingHelper.GetList first. For a table that returns its default DataView, whose items are DataRowView, and for a plain list it returns the list itself, so existing list sources behave as before. The Member helper has to read a named field from a DataRowView, and that still needs a look.

A test should assert that the Tables grid formats the first column as "表" for each U row and "视图" for the V row. That checks display text, not the raw value kept in the table.